When a measurement covers only two points and both endpoints are interpolated, computing the average throws an InvalidOperationException, because no points are left. The average should still produce a value in this case, even if that means using an interpolated endpoint.

Right now, when startpointInterpolated or endpointInterpolated is true, the code removes the first or last point from pts. This keeps the average based on logged samples only. It runs unconditionally. With exactly two points and both flags true, both points are removed, the list is empty, and pts.Average(c => c.Y) throws. The existing comment even says so. A single point with either flag set empties the list the same way.

I'll guard each removal so it only happens while pts.Count > 1. That way at least one point always survives. In the two-point case, the start point is removed and the interpolated end point stays in the average. I prefer this to catching the exception or returning a placeholder, because a measurement still gets a real value. The trade-off is a mild bias toward the interpolated endpoint.

The caller's list is still mutated, and that behavior is unchanged. An empty input list would still throw. I'm not addressing that here, and I'll check whether callers can ever pass one.

Tests should cover:
- two points with both endpoints interpolated, which should return the second point's Y
- one point with either flag set
- the normal three-or-more case, whose result must stay the same